The thumbnail-loading coroutine names its download object `localFile`. The name is misleading because the path is turned into an HTTP address before the request is made. Rename it so it reflects a remote fetch, with no change in behaviour, so readers aren't confused.

The coroutine first passes `path` through `DataManager.Instance.GetTheHttp(path, 150)`, so what gets requested is a remote thumbnail at size 150, not a file on disk. It then creates a `WWW` object, yields each frame until `isDone`, builds a sprite from its texture and assigns it to the button's first child Image. Finally it clears the material on the first Image found by `GetComponentInChildren`. Calling the request `localFile` suggests a local read and could lead someone to "fix" the URL handling wrongly. I'll rename it to `www`, the usual name for this kind of request.

This is a pure local rename inside the method. No other code refers to the variable, so nothing else needs to change. The wait loop, sprite creation and material reset keep the same logic. No new test is needed beyond checking that thumbnails still load as before.